The vaccination plan list (KE_HOACH_TIEM) leaves out plans whose vaccination facility has no district or commune on record, or one that doesn't match the lookup tables. These plans should still appear, with the district and commune simply empty.

The query builds its FROM clause by joining KE_HOACH_TIEM to COSOTIEMCHUNG on CO_SO_ID, limited to facilities with IS_ACTIVE = 0. It then inner-joins tinh, huyen and xa on the facility's TINH_ID, HUYEN_ID and XA_ID. Because the huyen and xa joins are inner joins, any facility with a null or unmatched HUYEN_ID or XA_ID drops out of the result, and every plan at that facility drops with it. That is why some plans go missing.

Turning those two joins into LEFT JOINs keeps the rows and returns nulls for the district and commune columns. I'm leaving the tinh join as an inner join, because the province is probably always set. Making every join LEFT would go further than the problem calls for. I still need to check whether any WHERE filter on h or x columns would turn the LEFT JOIN back into an inner one. Whatever reads the result should cope with null district and commune names. A test should cover a plan whose facility has no XA_ID and confirm that it is returned.